The friends leaderboard test only covers a single player, so it cannot tell whether rows from several Facebook friends are ordered by score and ranked correctly. It should cover two players with different scores and check the order, scores and ranks of every row.

Right now FriendsLeaderboardShowsThePostedFacebookScores logs in Ann, kills one terrorist in Survival with the fist, waits for game over, returns to Menu, and asserts that FriendsRows holds exactly one LeaderboardElement reading Ann, 10, rank 1. A single row passes whether sorting and ranking work or not, so ordering and rank assignment go untested.

I'll loop over Ann and Bob, repeating the login, Start, tap and game-over sequence for each. Bob taps twice, so he should post 20 to Ann's 10. Then I'll flatten each row into one "name score rank" string and compare the whole sequence to Bob 20 1 followed by Ann 10 2. That checks the order, the scores and the ranks together, and one list comparison reads more clearly than several separate asserts. It only works if posted scores build up across logins in the fake Facebook backend, which I still need to confirm.

The second TapATerrorist call now has to wait for another terrorist to walk in. In Play, TapATerrorist currently loops with no limit while no TerroristBehavior exists, so a run where none arrives hangs the suite. I'll cap that wait at 20 half-second waits, so the call gives up and fails instead of hanging.